Recovering an interrupted battle goes wrong when both sides' casters can be brought back to life. During replay, every resurrection prompt is answered from the saved steps, including prompts for enemy casters. The player is only ever asked about his own casters, so an enemy prompt can take a player's saved answer and the replay drifts out of step. Replay should answer only for the player's team and reach the same state as the original battle.

In BattleHandler, while m_recovering is set, any BE_Caster_PreBringAlive answer is taken from the recorded steps. STEP_BRING_ALIVE is only recorded when the player was asked, and per the comment that is ProgressManager.OnBringAlive asking about his own team. An enemy death can therefore use up a player's step, and the replay no longer matches the original. I plan to narrow the recovery branch to invokers that are a Caster on TeamID.TID_PLAYER. Enemy prompts should then follow the normal path as they would in live play, rather than being filtered on the recording side.

To test this, the job test needs a one-versus-two resurrectable battle that replays equal to the original. It has to build that battle from BattleTests, so I am making MakeGameData and MAIN_HUMAN internal. Nothing else in BattleTests needs to change. The test should run until a STEP_BRING_ALIVE is recorded, then replay the steps. After replay, m_steps, m_battleState, m_recurrectCount and each caster's m_dead, life, mana and card counts should all match the original.